The formation scripts name the grid-slot position of each ship differently in each script (a, p4, nhom3, and so on). That makes the spawn patterns hard to compare and maintain. In Type18, the slot vector should use the same shared name the other formation scripts are moving to.

In Type18, each hazard runs along waypoints_total with DOPath, with a stagger of i*0.15 s. It then snaps with DOMove to its grid slot: column i/6 and row i%6, spaced 0.8 and scaled by tile. That slot vector is stored in a local called `a`. It says nothing, and it clashes in style with the other formation scripts. Those scripts are being changed to call the same concept `vitri` (LV12_W3's p4, Type11's nhom3, Type19's Turn1 parameter). So I'm renaming the local here too, instead of choosing a new English name that would break that consistency.

This is a pure rename. The slot formula, the DOMove duration of 0.5 and the delay expression i/6*0.15+timeRun-i%6*0.15+i*0.15+0.3 all stay as they are. The rename affects only the local inside the loop, so no callers need to change. A check should confirm that the ship positions and tween timing match what they were before. For example, i=7 should still end up at (-1.2, -0.4) times tile.